When a phone number is added, it never gets a default status, so the first number of a type can end up with no default. When a default number is edited to another type, the old type is not always given a new default. Both types should keep exactly one default.

The add path checks its rules, returns a rule on failure, and otherwise appends the phone to phoneNumbers without deciding whether it should be the default for its type. I want the default status settled before the append. That way a first number of a type becomes the default, the same way the rest of this class handles defaults. I will reuse the existing default-status logic (AddDefaultStatus) instead of adding a separate branch inline. It needs a check that it handles a list with no numbers of that type yet.

In the update path, the promotion condition tests phone.IsDefault. Here phone is the incoming edit and targetPhone is probably the stored entry. Whether the old type loses its default depends on what was stored, not on the flag the caller sends. An edit that changes the type but sends IsDefault false skips the promotion and leaves the old type with no default. I will test targetPhone.IsDefault and keep the null check ahead of it. Tests should cover three cases: adding the first number of a type, moving a stored default whose incoming flag is false, and moving a number that is not the default, which must not promote anything.